Two problems show up in this file and its sibling service classes. First, looking up a rejection reason description throws when the code has no row in MotivoRechazo, so an unknown reason code crashes the lookup. It should return an empty description instead. Second, updating a PedidoMultiple row opens a SqlConnection and never closes it, and the same happens whether the update succeeds or throws. Over many order updates this can drain the connection pool and stall the service. The update should always release its connection, with its current SQL and parameters unchanged.

Right now the reason lookup builds a parameterized select, fills one parameter with codigoMotivoRechazo, and calls ToString on the result of BD.accesoDatos.ConsultaScalar(). When no row matches, the scalar is null, so ToString throws a NullReferenceException. That error goes to whatever catch block surrounds the call, which is the wrong outcome for an ordinary missing code. I want a missing code to turn into an empty string. Convert.ToString on an object does exactly that, since it returns "" for null. So I only swap that one call and leave the query and the parameter setup alone. The sibling classes will say in their comments that a null scalar comes back as "", and this keeps the behaviour the same across files.

The PedidoMultiple update creates a SqlConnection, opens it, builds a SqlCommand with named parameters, and runs ExecuteNonQuery. It never disposes the connection. If it succeeds, the connection waits for the finalizer. If it throws, control jumps to the catch block and the open connection is left behind in the same way. Pooled connections that are never given back are a standard way to hit pool exhaustion under load. A using block around the connection fixes both paths. I prefer it over an explicit Close in a finally block because it is shorter and disposes even if Open itself throws partway. The catch block sits outside the using, so the connection is already disposed when the exception is handled. Setting retorno = 1 stays inside the using, after ExecuteNonQuery, so a failure still leaves retorno with whatever value it had before the try.

I am leaving the command as it is. It holds the connection, and disposing the connection is what matters for the pool. I am also not touching the parameter binding. estado, detalle and fecha still fall back to "" when they are null, because AddWithValue with null leaves the parameter unsupplied. fecha is still bound as a string and SQL Server does the conversion. This file's version already binds every column as a parameter, so it needs only the structural change and a re-indent.

The same two fixes have to go into the other service classes that carry copies of these methods, so they do not drift apart. There is also a config reader that opens its own connection and a data reader, and it should get the same using treatment. Those classes also start creating the order-request web service with the shared timeout, which is separate from this work. Beyond the files I touch, I still need to check the rest of this one for other connections that are opened and never disposed.

For tests, the lookup should return "" for a code with no row in MotivoRechazo and the stored description for a code that exists, and neither case should throw. The update should change only the row whose id matches and return 1 on success. When estado, detalle or fecha is null, it should write empty strings. Running the update many times in a row, well past the pool size, should not end in a pool timeout. A forced failure, such as a bad connection string, should reach the catch block and leave no connection open.